The worm's touch controls have two problems. The touch zones are sized from the screen dimensions at the moment the component is created, so a later resolution or orientation change leaves them wrong. Walking off a ledge never clears the grounded state, so the jump zone still fires in mid-air. Touch zones should follow the current screen size, and leaving the last ground piece should end grounding.

Right now areaX and areaY are field initialisers taken from Screen.width and Screen.height once, at construction. The left-button zone is the first sixth of the width and touches count only in the lower half of the height. If the screen changes size, TouchScreenMovement keeps using stale bounds. I'll compute both values at the top of TouchScreenMovement every step instead. That is cheap and keeps the zones in sync with no resize hook. Grounding is set in the trigger-enter handler for the ground tags, but OnTriggerExit2D only deals with the "hareketli" reparenting, so _isGrounded stays true after the worm walks off. A plain boolean reset on exit would be wrong when the worm overlaps two ground pieces. So I'll count contacts per enter and exit, and clear grounding only when the count reaches zero.

The test should narrow Screen.width to 960 and check that a touch at x 200 now falls outside the left sixth. The shared test setup should reset the screen to 1920 × 1080. The test should also walk off a ledge, assert that Grounded is false, and check that a jump-zone touch leaves VerticalSpeed negative.